In GetKey the local names say the opposite of what the variables hold. resultKey holds the predefined hive handle, and nkey receives the key that RegOpenKeyEx opens and returns. Readers easily confuse the two handles. The variables should be named for their roles, and the behaviour should not change.

GetKey maps the RegistryHive argument to HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE. Any other hive throws an ArgumentException. The mapped handle is stored in a local called resultKey, but that is the root handle passed into RegOpenKeyEx, not the result. The handle RegOpenKeyEx hands back through its out parameter goes into nkey. On a return of 0 that handle is returned, and otherwise the method returns UIntPtr.Zero. The name resultKey points at the wrong one of the two values, and nkey says nothing.

I'll rename them to rootKey and openedKey, each matching its role in the RegOpenKeyEx call. Renaming only the misleading resultKey would still leave nkey unclear, so both change. This is purely a rename with both locals still scoped to this method. The switch, the exception message, the access mask built from wowOptions and rights, and the zero-on-failure return all stay as they are. No caller has to change. A test that opens a known key under each supported hive and checks the returned handle, with Zero on failure, should pass unchanged.